When an aura runs out, every ally it reached loses their copy except the unit that gave it, who keeps the buff indefinitely. The giver's copy should go too. Units that already held a buff with that id must keep their own buff untouched.

Right now, when the aura spreads, every commonTarget gets a copy through AddBuff and is added to _appliedTargets without checking the result. In End, every applied target except `from` has RemoveBuff(id) called on it. So a warrior who hands an ally-wide aura to a mage keeps the copy after the aura's duration ends. Removing the giver exception fixes that. But it exposes a second issue: if a target already held a buff with this id, AddBuff refuses the copy, and that unit was still recorded. Once End removes from everyone, it would strip a buff this aura never gave. So I record a target only when AddBuff returns more than 0. I am not adding a special rule for the giver, because the return-value check covers every target, including the giver.

I also need to check the disable path that walks _appliedTargets. It should now skip units that refused the copy. That looks right, but it still needs a look. A test should have a warrior give a 1 s all-ally aura to a mage. It should check that the warrior holds buff 39 partway through, and that after the aura runs out neither the mage nor the warrior holds it.